The line-of-sight blocking values have unclear names: "None" reads like "no setting" rather than "does not block". Point-of-interest types have also been cut down to fewer cases. The field-of-vision wall check needs to keep working with the renamed blocking values, and it must still treat unmarked colliders as see-through.

The wall check in the field-of-vision code takes each hit collider and looks for a GameLogicParametersHolder in its parents. It reads that holder's LineOfSight value and caches it per collider in mBlockingTypeCache. When no holder exists, the value falls back to CellLoSBlockingType.None. The cell counts as a wall only when the value is BlocksLoS. The enum members are being renamed to say clearly whether something blocks. Other code, like the point-of-interest save encoder, is also moving to a smaller enum set. So this file has to use the new names or it will not compile.

The logic stays exactly the same. A missing holder still means not blocking, the cache is filled the same way, and only the blocking value sets hasWall and breaks the loop. I still need to check how LineOfSight is stored in scenes and prefabs. If Unity saves it by integer, the member order must not change. A test should confirm three things: a collider with no holder does not block, a blocking holder does block, and a cached result is reused.